The painting code of the vertical gradient level control in Elnenor.QuickCut.UI has casts that do nothing. They add noise and probably raise redundant-cast warnings. Please tidy them up without changing how the bar is drawn or how far it fills.

In the paint handler, the `RectangleF` for the `LinearGradientBrush` is built by casting `recCoolor.Width` and `recCoolor.Height + 10` to float. `RectangleF`'s constructor already takes floats, and int converts to float implicitly, so those casts add nothing. The fill ratio `v` casts both `recCoolor.Height` and `_maximum - _minimum` to double. Once the numerator is double, C# promotes the denominator, so the second cast is redundant. One of them must stay: without both, integer division would truncate the ratio to a whole number. That is why I keep one of the two casts, here the numerator's, though keeping the other would work as well.

This relies on `_maximum` and `_minimum` being types with an implicit conversion to double, probably int. If they were decimal, the expression would not compile, so I check their declarations. A division by zero when maximum equals minimum is a separate existing concern, and this tidy-up leaves it as it is. A check should confirm that the gradient rectangle and `VlucAsNumId` come out the same for a few sample values, including the minimum, the maximum and the midpoint.